On a circular path, the waypoint follower never travels to its last node. It jumps back to node 0 the moment the last node becomes its target. Its start-up logic also never runs, so a follower can't begin at a chosen node, and one not set up for a custom start moves anyway. Trains should run the full loop and honour their starting setup.

In Way_Points the circular reset checks only whether currentNodeIndex equals the last index. As soon as the index advances to the last node, it is set back to 0, so the follower skips the final leg. The existing test encodes this: it asserts the index is never 2. I'll make the reset also require the object to be within 2 units of the last node. The non-circular end branch, which plays the animation every frame, then gets an explicit !path.isCircular guard, since it can no longer rely on the reset having already run. Separately, the lowercase start method is never called by Unity, so the follow flag and the isCustomStart handling never apply. Renaming it to Start is the fix. Whatever else it does with a custom start, probably deriving the index from objectToMoveTowards, still needs a look.

The test helper has to change with this. Once Start runs, a follower without isCustomStart probably stays still, so the helper sets isCustomStart and takes a start child index. The loop test should now see index 2 and afterwards a return to n0. I'll add a "Bus" follower starting at child 1, which should report currentNodeIndex 1 after one frame. I'll also add an "Idle" follower with isCustomStart false, which should remain at Vector3.zero.